The raid test methods carry prefixes such as I6_, I7_ and I8_, and the camp and other test summaries list ranges like C1-C12 and O1-O10. These codes mean nothing to a reader. The tests should be named only by the behaviour they check, so their names stay clear and don't drift out of date.

The raid tests in this class open with an ordinal tag before the descriptive part of the name. Examples are I6_LevelSetupRegistersGeneratedChestsSavesCarriedItemsAndFillsChests, I7_LootOpens… and I8_PinsInOrder…. The same scheme runs through the raid inventory, combat and return test classes, and the CampTests and OtherTests summaries mention C1-C12 and O1-O10. The descriptive part already says what each test pins down, so the tag adds nothing. It also looks like it points at some outside numbering that a reader can't see.

I'll drop the prefix and keep the rest of each name exactly as it is. I won't rename anything else. This is xUnit, and the tests are found through the [Fact] attribute, so the method names don't affect discovery. The test bodies stay untouched. The same cleanup goes into the sibling raid test classes and the two summary comments, so no numbering is left behind. The only thing to confirm is that each file still builds and every test still shows up under its new name.